The Splunk sender has several lifetime and robustness problems. First, when an HttpClient request times out, the sender treats it as a shutdown. It leaves the pass without backing off, so a slow or unreachable collector is retried in a tight loop. Second, an output file configured without a directory fails when the sender writes its temp file. Third, when the last reference is released, the registry entry is removed and the instance disposed even if another caller has just obtained that same instance again. These need fixing so that timeouts back off, bare filenames work, and a revived instance is never disposed underneath its caller.

In the send loop, any TaskCanceledException breaks out of the pass. The comment on that catch admits the problem: an HttpClient timeout raises the same exception type, so it skips backoff and the batch simply stays in the buffer. The fix is an exception filter. The catch should take only the case where m_cancellationTokenSource is null or IsCancellationRequested, which is a real QueueExit cancellation. A timeout then falls through to the general catch (Exception) below, which probably records a failed post and enters backoff. I'll update the comment to say so. A filter is better than checking inside the catch because the timeout case then needs no separate handling and reuses the existing failure path.

For the temp file, Path.GetDirectoryName returns an empty string for a bare filename. Directory.CreateDirectory would then throw, and the temp path would start with a stray backslash. Falling back to "." when the result is null or empty keeps both of those working relative to the current directory.

The disposal race happens in the release path. After the refcount drops, the code takes the lock on s_instances, rebuilds the key from m_outputFile or m_httpEventCollectorUri, removes the entry and disposes the instance. But GetInstance can get that lock first, find the instance through its WeakReference and bump m_refCount back up. Disposing it then breaks a live caller. Inside the lock I'll re-check Volatile.Read(ref m_refCount) == 0 and do nothing if it has been revived. Rebuilding the key is also fragile, because it has to match the format each GetInstance overload uses. So each overload will store the key it registered under in a new m_instanceKey field, and the release path will remove exactly that key.

Tests should check four things. A simulated HttpClient timeout should lead to backoff, not an immediate retry. Cancelling through QueueExit should still end the pass quietly. An output file given as a bare name should write successfully. A GetInstance call that lands between the refcount reaching zero and the locked removal should get back an instance that is neither disposed nor missing from the registry.